Two async methods in the parameter-definition view model, the data-type setter path and GetSettingAsync, store an awaited result in a local and then return it on the next line. This adds noise without purpose. Tidy them so each returns the awaited call directly, with no change in behavior.

In the method that resolves DataType through Context.GetDataType(pd.ValueType), the result of SetDataTypeAsync(SelectedItem, Setting, DataType) lands in a local named results, and the next line returns it. GetSettingAsync does the same with a local named setting around Context.GetSettingAsync(pd.Id, BrilaTro.Common.Tools.GetSettingType(pd.Category)). Neither local is read again, logged or checked, so each is only an extra name between the await and the return. I plan to return the awaited expression directly in both places and keep the arguments, the order of evaluation and the async signatures as they are.

I could also drop async/await and pass the Task through. I'm not doing that. It would change how exceptions surface, and GetSettingAsync is virtual, so overrides and their callers might depend on the current behavior. That matters more than saving a state machine.

No other code changes. The existing tests should pass unchanged, and there is no new behavior for a test to pin down.